Startup builds the main window's list of scale drivers and opens the window in one step, so tests cannot get the populated window without actually running the application. The driver list also follows whatever order the file system returns. Window construction should be testable, with drivers in a stable order.

Right now Main gets the home path from SOLTEBEX.getCurrentPath and builds an fmMain. It then loads every DLL in the Scales folder, creates a SOLTEBEX.ScaleInfo from each one, and adds a scaleDll with Name and Guid read through LateBinder. After all that it calls Application.Run. A test that wants to inspect scalePaths has no way to get the window without starting the message loop. The order also depends on what Directory.GetFiles returns, and that order is not guaranteed.

I'm moving the construction into an internal static CreateMainWindow that returns the populated fmMain. Main then just calls Application.Run on it. Keeping it internal rather than public limits its exposure, though the test assembly probably needs InternalsVisibleTo, and that still needs a look. I sort the file array with Array.Sort so the entries come out in a stable, file-name order. The loading logic itself stays the same. A test should pin down that scalePaths holds one entry per driver DLL, in sorted order, with the matching Name and Guid.